The UI type editors in the Singletons namespace call members with unreadable names: ffx on the font box dialog's value, and exk, exn and exl on the pen designer ce. That makes the editing flow hard to follow and maintain. The members should have descriptive names, with behaviour unchanged.

Both editors follow the same path. The font box editor builds an EditorDialog and calls ffx on its Value with the ArrayList to fill it. The pen editor builds a ce, casts value to DordeVex.PenWR and stores it in exk, sets exn's SelectedObject to that pen, and assigns the editor service to exl. It then shows the dialog, writes exk back if it is not null, and disposes the designer. Since ffx fills the list and exk, exn and exl hold the pen, the property grid and the service, I am renaming them to Fill, Pen, Grid and EditorService. The font dialog already has a property called EditorService, so the pen designer will match it. The same kind of renaming is happening elsewhere, for example fso becoming InitializeComponent in MainForm.

This is a rename only. The cast still throws InvalidCastException for types other than PenWR or null, and a null pen still keeps the original value. The declarations in ce and in the font box value type have to change too, and I still need to search for any other callers. A test should open each editor and check that the returned value is the same as before.